The settings screen tests check only muting the music and saving it. Nothing checks that the player-names checkbox toggles. A regression in how it flips the setting or swaps its checked and unchecked look would go unnoticed. I want the test to cover toggling it both ways.

Today the test clicks "Settings", then "Music Mute", then "Green Button", and closes with "Close Settings". Along the way it asserts on SoundManager.Instance.musicVolume and on OptionsLoader's saved music value. At the end it restores the earlier AllGameOptions and saves them. The player-names option is not touched. As I understand it, a checkbox here is a pair of buttons, "Check PlayerNames" and "UnCheck PlayerNames". Clicking one should flip ResolutionManager.Instance.playerNames and show the other button in its place.

I'd rather extend this test and rename it than write a separate one. The settings screen is already open here, and the close-and-restore steps are already in place. The test should click "Check PlayerNames" and expect playerNames to be false and "[UnCheck PlayerNames]" to be shown. Then it clicks back and expects the reverse. Doing both clicks leaves the flag where it began.

The restore step resets only AllGameOptions, so it probably does not cover playerNames on ResolutionManager. The round trip is what keeps that flag from leaking into other tests. The starting state is assumed to be checked. If the default ever changes, the test needs a look.